When a user ticks "remember me", the username gets stored exactly as they typed it, mixed case included, and the next launch signs them in under that form. The remembered username should be stored in one consistent lower-case form, whatever casing was typed.

Right now the sign-in path in the desktop services only trims the username before handing it to credentialsManager.SetRememberedUser when rememberUser is set. So "Ann@School.example" goes into storage as typed, and the existing test RememberedUserSignsInAgainAsTyped asserts that exact casing after a reload. Usernames here look like email addresses, which are effectively case-insensitive. Keeping whatever the user typed probably produces a remembered entry that is inconsistent with the form the app treats as canonical.

I'll lower-case the username right after trimming, so the value passed to SetRememberedUser is normalized. Whether other uses of the username further down the method should see the lower-cased value still needs a look. The test gets renamed to RememberedUserSignsInAgainLowerCased. It should still confirm the reloaded app navigates to "/Main", and it should assert that Storage["RememberedUser"] holds "ann@school.example". That shows mixed-case input is stored in lower case and still signs in again after a reload.